When the auto tee-up serial port cannot be opened because access is denied, for example because another process holds it, the connection attempt fails and is never retried. Also, a stray end-of-frame byte at the start of the receive buffer stalls parsing, and after a bad frame closes the port nothing reconnects. The device should always recover on its own.

When the port is opened, one exception type is already caught, with a call to AutoTeeUpWrapper.i.Recovery(10.0f) and a return. An UnauthorizedAccessException, which the open probably raises when the port is held elsewhere, is not caught there. So no retry is scheduled, and recvState is never set. I'll catch it the same way: log a warning and schedule the same 10-second recovery. That keeps one retry path instead of inventing a separate one.

In the parse loop, the condition `FindFirstEXTIndex() > 0` skips an ETX sitting at index 0. That byte can't be a valid frame, since STX must come first, but the loop never reaches the STX check for it. The bytes just pile up. Changing the condition to `>= 0` lets that case reach the existing branch, which drops everything and closes the port. That branch clears recvState and connected but schedules no recovery, so the device stays dead. I'll add the same Recovery call there. Tests should feed a buffer that starts with ETX and confirm a drop followed by recovery. They should also simulate access denied on open and confirm a retry is scheduled.